The request helpers that FlickrConnector relies on have meaningless names. There is a Unix-time conversion, a date-taken formatter, URL encoding and the MD5 request signature, and the class holding them is named the same way. Readers can only tell what they do from a doc comment that maps each opaque name to its job. The helpers should carry readable names so the calling code explains itself.

The helper class holds four static methods. One wraps Flickr.ToUnixTime, one wraps Flickr.ToDateTaken, one wraps HttpUtility.UrlEncode, and one returns the lower-case hex MD5 of a UTF-8 string. All of them, and the class itself, have scrambled-looking names, so the summary comment has to serve as a lookup table. I'll rename the class to RequestHelpers and the methods to ToUnixTime, ToDateTaken, UrlEncode and Md5Hash, echoing the Flickr and HttpUtility calls they wrap. Then the comment can just describe the helpers. Bodies and signatures stay as they are, so behaviour doesn't change. The odd enclosing namespace stays for now, because callers fully qualify through it and renaming it would widen the change.

Every caller has to follow. I know the upload path builds api_sig with the MD5 helper. The other call sites probably sit in FlickrConnector's request building and still need a look. This fits the wider cleanup that gives ICachingManager, CacheItem and the connector's fields readable names. Nothing new is worth testing beyond a build. A check that a known signed string gives the expected api_sig should still pass.